A role name should be rejected whenever it contains a banned word, even if it also starts a longer banned word that it never finishes. With "abcd" and "bc" both banned, the name "xabc" holds "bc" but stops partway into "abcd". Nothing checks this case today, so a matcher that gives up on the short word after failing the long one would let such names through unnoticed.

CheckRoleName in Client.GameCheckRoleName runs names through Client.WordsFilter.WordFilter. A matcher that walks a tree of banned words can follow "abc" toward "abcd", reach the end of the text and stop without ever checking the shorter "bc" that starts inside that run. I want a test that pins the case: "abcd" and "bc" banned, "xabc" checked, and a result of 5, which I take to be the banned-word result. That result still needs confirming against CheckRoleName. A single word, or a name that contains a whole banned word, would not cover this, because the long match must fail only at the end of the text.

The filter reads its words from MetadataManager once per process and records that in the private _isInited field. So I build a small little-endian stream with OctetsWriter holding the two words and load it into a fresh MetadataManager with LoadRawStream. Then I clear _isInited through reflection so the filter reloads from it. In a finally block I clear the flag again and put back the original MetadataManager.Instance, so other tests still get the real words.